Traditional Chinese and other CJK text written by the ABCpdf13 operations comes out wrong. The Traditional Chinese font's encoding name appears malformed, and CJK hex strings ignore the encoding chosen for the font. Glyph codes therefore don't match the font's CMap. CJK text should render correctly, as it does for Latin.

Right now `EncodeText` sends Latin text through `ucs4Encodings[fontId]`, but CJK text goes to `ObjectUtils.EncodeIntoPdfHexString` with a null encoding. The hex codes are then probably raw UTF-16 values, not codes in the CMap the font declares. For `LanguageType.ChineseT`, the font's Encoding is built as "/B5pc-H-" plus `h_or_v`. If `h_or_v` holds the writing direction, that probably yields a doubled name like /B5pc-H-H. The fix is to build "/B5pc-" plus `h_or_v`, and to pass the font's own encoding table for CJK the same way Latin already does. I prefer that to special-casing CJK in the hex writer.

The ABCpdf14 hex writer takes the dictionary and calls `TryGetValue` on it without a null check. So every CJK font still needs a non-null `ucs4Encodings` entry, and I need to check whether the ABCpdf13 `ObjectUtils` overload behaves the same. Unmapped code points become '?', and surrogate pairs are read as one code point. A test should pin down the exact ChineseT Encoding name for both directions and the hex output for known Big5 characters.